Several places in the amusement room logic hold a value in a one-use local variable, then pass it straight on. Examples are the cloth effect transform ID lookup, the pose animation name sent to a player, and the player passed to destroy or remove calls when a room is left. These throwaway temporaries add noise and make the code harder to scan. Part of a wider tidy-up across the client: inline such temporaries so each call reads directly, with no change in behaviour.

Right now the room setup builds an AmusementThemeCheck into a local, amusementThemeCheckTemp, and uses it only once to get m_ClothEffectTransformID for m_SceneId. The pose handler copies poseInfo.StrAniName into tempName only to pass it to player.SendMessage("PlayActionAnimation", ...). The leave-room loop copies kvp.Value into tempPlayer in both branches. In one branch it goes to DestoryPlayer through MainCoroutine. In the other it goes to CommonLogicData.UnityLogic.RemoveChild, and right after that the same branch uses kvp.Value directly. None of these locals is read again, so they only add lines.

I plan to inline each one where it is used. The one case to check is the coroutine. In C#, DestoryPlayer(kvp.Value) evaluates its argument when the call is made, before StartCoroutine runs. So there is no later capture of the loop variable, and passing kvp.Value directly is the same as passing the copy. The AmusementThemeCheck instance is still created once per call, and GetClothEffectTransformID is still called with the same scene ID. The animation name string is the same reference. The null check on poseInfo stays where it is, so the property is still read only when poseInfo exists. The odd spelling DestoryPlayer is left alone because renaming it would reach beyond this tidy-up.

The same kind of inlining is being done in other client files: chat channel filtering, lantern shop lookups, the main-player accessor and JSON scanning. Nothing there changes signatures. A test only needs to confirm behaviour is the same. Entering a room should still set the expected cloth effect transform ID. A pose message should still play the correct animation. Leaving a room should still destroy other players and detach and reset the main player.